Several members of the IMU device state in Form1 carry Hungarian-style prefixes that misstate their types, which misleads anyone reading or extending the code. The serial port field is named as if it were a string, the first-data-packet flag is named as if it were an integer, and the binary log writer's name mixes in a stray "i" and "Name". The names should match their real types, with the tests and every caller following suit and no change in behaviour.

Right now zImuDevice.strUUTComPort holds a System.IO.Ports.SerialPort, even though its prefix says string. The form code opens it, closes it, discards its buffers, writes to it and hooks DataReceived onto it. On zSerialDeviceStruct, iFirstDataPacket is set to true in the test's Convert helper, so it is really a flag. IMUBinaryiFileHandleName has Write and Close called on it, so it is a writer rather than a name. I will rename them to spUUTComPort, blnFirstDataPacket and IMUBinaryFileHandle. The sp and bln prefixes follow the scheme already used by members like blnIsDataEventHandlerConnected. I am not dropping the prefixes altogether, because the rest of the struct still uses them.

This is only a rename, so every reference has to move with it. That covers the auto-detect assignment from ad.port or zAutoDetect.port, the connect and diagnostics paths, the tab-selecting handlers, the config-tab combo lookups, WriteSerialPortString and the BIT routines. The tests touch all three names. One test records to an existing file and checks the length comes out as 1. Another stops a live stream whose port name was changed. Both have to use the new names. The compiler catches any direct reference I miss, and the existing tests are enough to confirm that behaviour is unchanged. I still need to search for reflection or string-based uses of the old names, for example anything the test helpers look up by name.